The warehouse difference check never reports a match: it returns false even when ERP and MES stock agree, so callers cannot tell a clean warehouse from a problem one. It should return true when the stocks agree. Repeated checks should also not be affected by results left over from an earlier call.

Today CheckWarehouseIsHaveDIff runs GetK3ICInventory and the MES fetch, compares the results in tbErpMesKC, and throws "仓库…存在库存差异请检查" when they differ. The catch block logs the message. There is no success return inside the try, so every path falls through to the false at the end, and the doc comment says so outright. A caller gating on this result, such as stock-count start or reconciliation, probably treats every warehouse as having a difference. Separately, tbErpMesKC is never emptied, so a second call, for another warehouse or the same one, compares against rows left over from the first.

The fix is to return true at the end of the try, after the difference check passes, and to clear tbErpMesKC before fetching. I am keeping the throw-then-log pattern so that fetch failures and differences still log and give false, and I am rewriting the summary to match. A test should check true for matching stock, false with a log entry for a difference, and that two calls in a row are independent.